The progress icon no longer fits the reworked sprite API and needs to build again. The sprite constructor's graphic argument is now typed as a sprite asset, not an FlxSprite. Graphics loading takes the typed sprite array, and groups accept members without casts. The slot icon, its flying completed copy and the falling failed copy must look and behave exactly as before. That means the same frames, the same 16x16 cut for the completed copy, and the same animations.

ProgressIcon.Construct calls this.Construct with a null cast to FlxSprite. It hands the UnityEngine.Sprite[] to loadGraphic boxed as object. It adds the falling copy to fallingProgressIconsGroup cast to FlxBasic. The same pattern is used for completedIcon. Now the graphic parameter of Construct is typed as Sprite, so a null cast to FlxSprite probably no longer matches any overload. The object cast on loadGraphic probably misses or misroutes to the typed overload as well. The other call sites in the project (PlayerCursor, ResetDataWarning, SettingsGroup) need the same null-cast fix, so I follow that pattern instead of inventing a local helper. I keep the explicit null cast rather than dropping the argument, because a bare null could become ambiguous between overloads. I pass sprites directly so overload resolution picks the array-accepting loader.

Behaviour must not move. The slot icon still loads with frame size 0,0, the loader's default. The completed copy still uses 16,16. The animation indices and the random 100..150 fall speed are untouched. The FlxBasic cast on add looks redundant now that add accepts the member directly, but whether add is generic still needs a look. Elsewhere, named arguments for loadGraphic and remove changed. Construct chaining no longer works in LevelSelectionScreen, where callers relied on its return value. Those places need separate fixes. A test should check that both icons get the expected frame sizes and start on ANIMATION_EMPTY. It should also check that the failed copy lands in fallingProgressIconsGroup with dying set.